The Forms2022 print layouts should compile cleanly and behave the same on every framework the library targets. Wherever a field name contains '#', the copy or slot number should still be appended, so the new reflection-driven layout tests can load and exercise each form.

Each layout clones every field per copy or slot, and appends the index to the clone's name when the name contains '#'. The check uses the char overload of string.Contains. That overload probably does not exist on every target framework. Where it is missing, the call either fails to compile or quietly binds to the LINQ Enumerable.Contains<char> extension through System.Linq. I want one unambiguous call that means the same thing everywhere. The string overload, Contains("#"), is available on all targets and gives the same answer for a one-character search, so the naming logic stays the same.

The using for DorbeVo.Types appears unused in these files, so I drop it to tidy them. I still need to confirm nothing in them relies on that namespace. The same edit has to go into every layout in this family, including the variants that rename with += i and += count. The tests should check that each layout builds three records and that names containing '#' get the correct numeric suffix, with no stacking across copies.